The PQZIP node data code still depends on the PQZIPToPQZConverter project for its BinaryParameter enums. It also calls a SubArrayPack2 extension method when it clones digital channels. The code should build against the shared FENROBEX.Server.Common types alone, so the converter project is no longer needed as a dependency.

Right now the NewPQZIPEnumerations alias points at FENROBEX.PQZIPToPQZConverter.Enums. BinaryIODigitalChannel.Clone calls _Data.SubArrayPack2(...) as an extension method. The files that change with this one move BinaryParameter references from the converter namespace to FENROBEX.Server.Common.Data.Enums, so I retarget the alias to that namespace too. The old alias already points at FENROBEX.Server.Common.Data.Enums.PQZIPEnumerations, so the shared enums namespace is where these types belong. The extension call probably came in through a using that no longer brings in the same helper. I switch it to an explicit static call, SubArrays.SubArrayPack2(_Data, ...), and keep the same ushort casts and the NumberOfSamplesPerCycle argument.

Still to check: that SubArrays is reachable from this file's usings, and that every NewPQZIPEnumerations.X member exists under the new namespace with the same values. A test should pin down that Clone returns the same packed sub-array for a given StartCycle and NumberOfCycles as before.